The quest test claims to cover keeping quests "in the cloud", but its cloud round-trip cannot show that. I want the test narrowed to accepting, progressing and keeping quest data locally, and renamed to match, so the suite does not overstate its coverage.

Today the test accepts and progresses quests and checks them after a reload with GetAcceptData and GetCompleteData. It then calls SaveCloud, restarts, runs LoadSave, calls LoadCloud and checks the same two strings again. Both cloud calls pass a callback that ignores the success flag. LoadSave runs before LoadCloud, so it has probably already restored "2&2,3&0" and "1" from local storage. If so, the asserts pass whether or not the cloud path did anything. Whether the cloud calls even finish synchronously under the test engine still needs a look. Either way, the block gives false confidence rather than coverage.

I am removing that block and dropping "LocallyAndInTheCloud" from the test name. A real cloud test would need a storage stub and a check of the callback result, which is a separate piece of work. The local assertions stay unchanged. A related test that only appears to check restart persistence is being trimmed along the same lines.